Several grade-handling paths in the exam and transcript services carry explicit nullable-decimal casts on `null` that the compiler no longer needs. They add noise and draw redundant-cast style warnings. They should be removed consistently, with no change to how missing scores are compared or read.

In `ExamService`, both the changed-grade check and the `revert` filter fall back to a tuple `(Score: (decimal?)null, Absent: false, Excused: false)` when `stored` has no entry for a student. That cast is redundant. The other branch of the conditional is `o`, the dictionary's value type, so the tuple literal converts to that type and `null` lands in `Score` as it does today. I'll drop the cast in both places and leave the `Last`-based lookup and the absent/excused comparison untouched. The transcript reader has the same pattern when passing a nullable score into `RawExamResult`, so I'll clean that up too.

The risk is typing. I still need to confirm that `stored`'s value tuple declares `Score` as `decimal?`. I also need to confirm that the project's language version supports target-typed conditionals, which the transcript call sites probably rely on. If both hold, the compiled behaviour is unchanged. Existing tests should still pin down three things. A student with no stored row compares as a null score, not absent and not excused. An absent student's score is treated as null. Only "absent and excused" counts as excused.